The 2000 limit for timing runs is hard-coded in several places: the raw edge store, the sample count, the data set size and the check when loading stored edges. Changing the capacity means hunting down every literal, and any one missed would leave the limits out of step.

Today TimerEventProcessor stops with "The data storage is full." once m_nNumRawEdges reaches 2000. It also stops the run when exactly 2000 raw edges are stored, since the raw arrays have no room for another. The sample routine returns false when m_nNumSamplesTaken hits 2000. Elsewhere, DS.NewData and DS.afTimingFullData are sized at 2000, and a loaded set with more than 2000 edges is rejected. The comments say these limits are meant to match, but nothing in the code ties them together. I'll replace the literals with m_nMaxEdges for edge counts and m_nMaxSize for sample and row counts.

That keeps two names instead of one because edges and samples are different quantities, even if they are probably equal now. I need to check that both members hold 2000, so behaviour stays the same, and that the raw edge arrays are allocated from m_nMaxEdges. Otherwise a larger value would overrun them. Tests should confirm that runs still stop at the limit, with the message shown, and that loading rejects more than the limit while accepting exactly the limit.